The head-frame sorting query in PlayerHeadFrame uses placeholder names such as s1, s2, temp4, t, t1, tt and temp. That makes it hard to see which collection is the item table, which is the portrait table and which holds the frames the player owns. The names should say what they mean, and the sort order and results must stay exactly the same. The matching query in PlayerHead has the same problem and needs the same treatment.

The query takes the item dictionary from DataManager and joins it to the portrait dictionary on key. It then left-joins HeadFrameDictionary through a group join followed by DefaultIfEmpty, and keeps only portraits whose type is 2. Owned frames sort first, because a non-empty key from the left join maps to 1 and the sort is descending; ties fall back to the portrait's order. The result goes into SortHeadFrameDictionary. None of that logic is wrong. The names just hide it: tt is really "the owned frame or default", and temp4 is the sorted frame sequence.

I'll rename throughout. s1 becomes itemDict, s2 becomes portraitDict and temp4 becomes sortedFrames. Inside the query I'll use item, portrait, owned, ownedGroup and ownedFrame, and update the ToDictionary call to use the new sequence name. I'm keeping the query syntax rather than rewriting it as method chains, because the join-into-DefaultIfEmpty pattern reads more clearly that way. Changing the query's structure would risk changing the ordering. PlayerHead gets the same names with ownedHead, and its type-1 filter stays as it is. A test should check that owned frames still come first and, within each group, follow portrait order.